Several UI test classes each carry their own private copies of the same small helpers: wait for a dialog of a given type to open and return it, read a grid column's cells as text, and make the row whose cell holds a given value the current one. The copies have drifted slightly (different names, return types and null handling), and every new test class copies them again. I want one shared set of these helpers in the common UI test driver, used by all the test classes, so the tests read the same way everywhere and a fix lands in one place.

Right now SuppliersStocktakingTests defines private Opened<T>, Column and Select. PartsBomTests has its own Column and Select. MembersLogsTests has Select plus a Dialog<T> that does exactly what Opened<T> does. Opened and Dialog both wait with UiDriver.Until until UiDriver.OpenForm<T>() is non-null, then return it. They are the same code under two names. The others differ in small ways. The Suppliers Column builds a string[] with Convert.ToString. The PartsBom Column builds a List<string> with Value?.ToString() ?? "". The two Select variants compare either Convert.ToString(value) or Value?.ToString() against the wanted text.

The underlying issue is duplication inside test code. None of these helpers depends on anything specific to its class. They work only on a DataGridView or on the open forms collection, and UiDriver is already the static home for that kind of plumbing: Until, OpenForm, All, Button, Find, Click, AnswerMessageBox. So I'll move one version of each into UiDriver as public static members, Opened<T>, Column and Select, each with a short summary comment. Then I'll delete the private copies and qualify every call site with UiDriver. I'm choosing the name Opened over Dialog because the method waits for any Form, not only dialogs. It also sits well beside OpenForm, which it wraps.

For Column and Select I'll keep the Suppliers form: a string[] built with Convert.ToString. I need to check that this doesn't change what the other classes assert. Convert.ToString on a null object returns an empty string, which is what the PartsBom version produced with ?? "". DBNull also turns into an empty string both ways. A List and an array compare the same under Assert.Equal on sequences, and FirstOrDefault in PartsBomTests works on an array too. For Select, the one difference is a null cell. The old form compared null to the value, while the new one compares "" to it. That only matters if a test selects by an empty string, and none of the call sites I'm touching do. Select still uses First, so a missing value keeps throwing rather than silently selecting nothing. That is the behaviour I want in a test.

Opened<T> returns the topmost visible window of that type, the same as before, because OpenForm already uses LastOrDefault over visible forms. A test that opens an edit dialog right after closing a create dialog of the same type, as the warehouse and supplier-code flows do, still gets the new one, provided the old one is hidden by then. Save and AcceptButton already handled that before, and nothing about it changes here.

The other places to edit are the call sites in SuppliersStocktakingTests, PartsBomTests and MembersLogsTests. MembersLogsTests keeps its own Cell helper, because that one looks rows up by email and is specific to that grid. PartsBomTests keeps Grid and Window as well. There are probably further test classes with the same private helpers, and I'll search for other definitions of Column, Select and OpenForm wait loops and move them over as well. I also need to watch for name clashes. A class that still defines a private Select would shadow nothing, since calls are qualified, but it would be dead code and should go.

No new test is needed, because the existing UI tests are the check. They must pass unchanged apart from the qualified calls. Passing shows that the shared Column's text conversion matches what each class asserted, including the empty actual-quantity cells in the stocktaking lines, and that Select still picks the intended row before each edit and delete.